The scripted "click" command still reports a hit and sends the finger down and up events when the target's screen point falls outside the game window. A real player could never tap there. Tests can therefore pass by clicking objects the camera does not show. The command should refuse such clicks and say why. The "key" command does nothing useful and should be dropped.

Right now Click gets a screen point from ScreenPoint and raycasts from the camera through it. It then prints "hits" or "hits nothing" and steps FireFingerDown and FireFingerUp at that point, whether or not the point is inside the window. An object off to the side, or behind the current rotation, is therefore tappable in scripts but not in play. I will check the point against zero and Screen.width/Screen.height, using >= on the upper bounds, before any raycast. When it is outside, I print a message that includes the screen size and return without firing gestures. The "click name at (x, y)" prefix is built once so both messages share it. Clamping the point instead would tap the wrong thing, so refusing is better.

The test harness's Tap does the same projection, so it gets the same bounds check to match the host. Some tests probably relied on off-screen clicks. The ice cream truck and the sandbox need a rotate tap and a wait first, and one test needs to rotate back. The "key" case only printed that no script reads keys and stepped the loop once, so it goes.